The motor check treats reverse rotation differently from forward rotation. Any negative speed is judged against the flat, full-torque part of the momentary and continuous curves, so a motor running fast backwards is accepted at torques it cannot deliver. The curves should depend on speed magnitude, so the result is the same in both directions. Separately, a heatsink temperature loop that runs out of iterations without converging is not reported as the 300 limit.

In both the momentary-area and continuous-area checks, each profile speed w is compared to the knee speed (Mn1Speed for momentary, RatedSpeed for continuous) using its sign. A negative speed is always at or below the knee, so it takes the flat branch and is only compared against the peak or rated torque. The sloped branch already works with Math.Abs(w), so only the branch test is wrong. I'll compare Math.Abs(w) with the knee in both checks. That keeps the NaN and infinity guards on the slope coefficients and fixes the decision at its source, rather than mirroring the profile or adding a separate reverse path. A test should run the motor backwards well above the knee, for example at -5000 rpm, with a torque just above what the falling curve allows, and expect both checks to reject it, as they already do forwards. The test helper needs an optional speed argument for this.

The heatsink loop is a do/while on loop_cnt++ < 1000 together with Unstable == false. When the count runs out, the post-increment leaves loop_cnt past 1000, so the old test loop_cnt == 1000 misses that case. It can also match a pass that breaks out early on the last allowed count, which is probably the convergence break. Testing loop_cnt > 1000 catches only the exhausted case, assuming the counter starts at zero. That start value is worth a quick look. The Unstable and 300-degree conditions, and the rule that a result at or below ambient gives 25, stay the same.